Gzip and gunzip conversions (for example emf to emz and back) fail when the input data was created from a file path rather than from a stream. File-based inputs should work the same way as stream-based inputs, so that these conversions can be used straight from files on disk.

Right now both the compressing and the decompressing Convert read data.Stream without checking anything first. When an IConvData comes from ConvData.CreateFromFile, its Stream probably isn't populated, and Status probably doesn't carry the ConvDataState.Stream flag. So a path-based chain such as Agents.Convert(emf, "emf", "emz") gets an unusable input. The existing test only worked because it built its input with CreateFromStream.

The smallest fix is to pick the input in each Convert. If (data.Status & ConvDataState.Stream) is nonzero, I use data.Stream as it is. Otherwise I read data.FileName into a MemoryStream. The rest of each method, the output MemoryStream and the leaveOpen behaviour, stays the same. I should check whether other converters already have a shared helper for this, but a one-line condition in each method is clear enough.

One edge case: decompression reads from the stream's current position, so a stream passed in must still be at the right position. The test should go through real files both ways, saving the emz to disk and gunzipping it from its path. It should check the gzip magic byte 0x1f and confirm the round trip returns exactly the original bytes.